Several catalog documents misbehave around closing, refreshing and failure. A clothing style or clothing quality item document needs to close at once when nothing was typed. When the store refuses to save an incomplete entry, the first close should keep the window open and say "Close again to discard". A second close should discard the entry, or save it if a definition has been filled in since. The Transformations tab should keep a selected child category across Refresh. The image transformation document should keep a user-edited prompt when the style changes, and re-enable "Analyze and generate" after a failed run.

These documents are all reached from the catalog, and `CatalogDocumentTests` already builds a `CatalogSetup` with a store, a queue and a completion source. So I'll put the coverage there. The bugs are in the forms, which I still need to look at: the close handling of `ClothingStyleItemDocumentForm` and `ClothingQualityItemDocumentForm`, the tree rebuild on Refresh in the transformations document, and the run and restore logic in `ImageTransformationDocumentForm`. The tests pin down what those forms must do once they are fixed.

Take the item documents first. Closing a form the user never touched must not try to save, so the untouched case just opens, closes and asserts `IsDisposed`. The interesting path is a refused save. The store probably rejects an entry with a name but no definition. The first close has to cancel, keep the form alive and set the status text. The second close then decides based on the fields as they are now. If the definition is still empty it discards. If the user has typed one meanwhile, the save should succeed and the form should close. That is the case most likely to break: a naive "second close always discards" flag would throw away the fixed entry. So I loop over a null definition and "Fraying hems." for each form type. Afterwards the store should hold exactly one more clothing style and one more clothing quality. I count the store before and after instead of hard-coding totals, because the fixture's seed data may change.

The save probably completes through the queue or the completion source, not synchronously. So I wait with `TestUiThread.Until` on the status text and on disposal rather than asserting right after `Close`. I find the editors as the text boxes whose parent is a `TableLayoutPanel`. Index 0 is the name and index 2 is the definition. That is tied to the layout, and I'll check it against the form's field order. The same refused-close state matters when the whole app exits. A main-form test that drives File > Exit twice covers that interaction separately, so here I only cover the document itself.

For the Transformations tab, Refresh probably clears and rebuilds the tree, and the selection falls back to nothing or to the first node. The existing test already opens the document and checks the canvas size, so I extend it. It selects `Nodes[1].Nodes[2]`, clicks Refresh and compares the `Id` of the `TransformationChildCategory` in the tag. I compare ids, not node references or tag references, because a rebuild creates new nodes and very likely new category objects. Restoring by id is what the fix needs to do as well.

For the image transformation document, I build a request whose source loader throws `InvalidDataException`. That gives a failure that can be repeated without depending on any AI provider. The prompt arrives as `EditablePrompt = "Retry this prompt"`, and the test checks that the one editable text box shows it. It then replaces the text and switches the style combo to index 0. At present a style change probably overwrites the prompt with the template for that style. The edited text must survive the switch.

Finally the test clicks "Analyze and generate" and waits until the failure callback receives the exception. At that point the button must be enabled again, so the user can retry without reopening the document. Outside the UI run, I assert that the recorded failure really is the `InvalidDataException`. That way the test can only pass on the failure path I intended, not on some other error.